Some local names in the MYOB data-access code are misleading, and one line is duplicated. A DataTable is named as if it were a row, and a column's AutoIncrement is assigned twice in a row. The names should say what they hold and the redundant line should go, so the code is easier to read. Behaviour must not change.

In the SQL execution method, the DataTable that gets filled from the OdbcDataAdapter and returned is called dr. Elsewhere in this namespace that name means a DataRow, so a reader can easily mistake the table for a single row. I'll rename it dt, which matches how callers such as the card read-back code already name what ExecuteSQL returns. In the schema-to-column loop, column.AutoIncrement is set from IsAutoIncrement twice in a row. The second assignment does nothing, so I'll drop one copy and leave Unique and AllowDBNull as they are.

This is part of a wider naming cleanup across the Myob classes, covering things like currencyTable, addressKeyOffset, readBackSql and the value parameter of CleanStringForSQL. All of these are local or private names, so no public signature changes. A test only needs to show that ExecuteSQL still returns the filled table and that the built columns carry the same Unique, AllowDBNull and AutoIncrement flags as before.